The settings toggles on the extra screen (sound effects, music, how-to-play and notifications) save through a save-type name that does not match how other screens call `SaveHandler.save`. Across the project, callers each name the save target their own way. All callers should use one shared way of naming the app-data target, so that toggled settings reliably reach the app data file and keep persisting.

Today, each toggle handler in ExtraScreen writes its value into `SaveHandler.instance.appSaveData` and then calls `save(SaveHandler.SAVE_TYPE.APP)`. Elsewhere, callers pass `SaveHandler.SaveType.APP_SAVE`, `SaveData.DataType.DATA_APP_DATA`, `SaveHandler.Type.SAVE_APPDATA`, a cast group id, or nothing at all. Those references cannot all resolve to one `save` signature, so they probably don't all build or don't all mean the same thing. The settings here are all app data, so the intended target is plain. I'm settling on `SaveHandler.SAVE_APPDATA` and `SaveHandler.SAVE_SAVEDATA` as the two names and moving every caller onto them. I'm not adding yet another enum that ExtraScreen alone would use.

In this file, each of the four handlers switches to `SAVE_APPDATA`. Everything else stays as it is. Notifications still save first and then pass the stored value to `Gaia.setNotificationEnabled`, and the `isInitializing` guards are untouched. The other callers need the same treatment, with care over which file they really mean. In MissionPopup, the ad-success path should write save data, while the tutorial-seen flag is app data. RewardPopup keeps writing both. It is worth checking that `SaveHandler` really exposes these two constants and that no caller still uses the old names. A test should toggle each setting, reload app data, and assert that the value persisted.